While a dialog such as the quit question is showing, taps still reach the menus underneath it. A tap meant for the dialog's background can press a button on the hidden menu behind it. A dialog should hold all input until it closes, so the menus under it react to nothing.

Right now SendEvent copies activeMenus into an array and walks it from the top down. It stops only when a menu's HandleEvent returns true. A dialog that doesn't claim an event, for example a tap outside its own buttons, lets that event fall through to the next menu below. That is how a tap on WorldSelectionMenu/AuthorsButton can still open the authors screen while the quit dialog is up.

The simplest fix is to stop the loop at any menu whose EventCallback is a DialogWindowManager, whether or not that menu handled the event. Because the dialog always sits above the menus it blocks, menus above it still get the event first. I could change each dialog's HandleEvent to always return true, but that couples the blocking to every dialog callback. Checking the callback type in the dispatcher keeps the rule in one place. I'll also update the class and method summaries to say that a dialog holds events.

The test should open the quit dialog with Escape, tap AuthorsButton, and wait. It should then check that the active menu is still WorldSelectionMenu and that DialogQuestionWindow still shows its question.